The pit form and the surrounding display code are hard to read and build with avoidable noise. The pit graphic control's field is misspelled as "Grapic", and that spelling also shows up as the control's designer name. Pump operation modes are passed to the pit controller as bare numbers 0 to 5, so it is not obvious which pump is meant. Some ordinary comments inside methods use the doc-comment form and need warning suppressions around them. Several files carry `using` directives they never use. The goal is clearer, warning-free code with no change in behaviour.

The form keeps its pit picture in a field named mPitGrapic. Every property that forwards to the graphic goes through that field: PitDepth, PitVolume, NoOfPumps, PitLevelControl and Pit, plus the unit switch that sets UseSiUnits. InitializeComponent also assigns the string "mPitGrapic" as the control's Name. I want the spelling fixed everywhere the identifier appears, including the designer comment header, the Controls.Add call on panelFill and the Name string, so the designer and the code agree.

The six pump operation mode handlers call mPitCtrl.UpdatePumpOperationMode with literal indexes 0 through 5. The null check on mPitCtrl exists because the handlers can fire before the controller is set, and it stays as it is. I'd rather pass named values, PitCtrl.PumpType.Pump1 through Pump6, so each handler says which pump it drives. Another form will likewise call GetFixedPumpFlow with PitCtrl.PumpType.Pump1 in place of 0, so this follows the same direction. I could instead define local constants in the form, but that would duplicate the pump numbering in one more place. It belongs with the controller. Before relying on it, I still need to check that the enum exists with those members, that UpdatePumpOperationMode accepts it, and that Pump1 to Pump6 map to the same slots as 0 to 5. If the order is off, pumps get silently crossed.

The PitDepth and PitVolume setters use a triple-slash comment inside the method body, wrapped in #pragma warning disable/restore 1587 because an XML comment there is misplaced. The btnLoad_Click and btnSave_Click handlers have the same kind of triple-slash comment but no pragma around it. These are plain remarks, not documentation, so I'll turn them into ordinary // comments and drop the pragmas. That removes the suppression and the warning it exists to hide.

For the using directives, I'll remove System.ComponentModel, System.Data, System.Globalization and System.Diagnostics from this file. The places that touch those namespaces already spell them out in full: System.ComponentModel.Container and ComponentResourceManager in InitializeComponent, and System.Data.DataTable on the AnalogInputs property. The compiler will flag any unqualified use I miss. The related files get the same treatment, along with similar literal-to-name cleanups: image indexes tied to MixerState, FswState and PumpState, level indexes tied to Level, Timeout.Infinite in place of -1, '\r' in place of char 13, and the nudPoll1_ValueChanged handler renamed to match nudPollInterval.

The edge case I worry about most is the control rename. The form builds a ComponentResourceManager for frmPit. If its resource file has entries keyed on the old name, those entries stop applying without any error, so that file probably needs a look and a matching rename. Anything that looks up the control by its Name string would break the same way. The display unit handling is untouched: the graphic still gets the internal value, and the text boxes still show the converted value with two decimals.

Behaviour must stay identical, so tests should pin that down. The solution should build with no new warnings and with warning 1587 no longer needing suppression. Each pump mode handler should reach UpdatePumpOperationMode with the pump it names, in the same order as before. Setting PitDepth and PitVolume should still update both the graphic and the formatted text. The pit picture should still appear on panelFill with the same layout and context menu.